When Welvaren runs under the dotnet host, the .zmb file association it registers starts dotnet.exe with only the document path. The app's assembly is never passed, so double-clicking a .zmb file fails to open Welvaren. The registered command should launch the app correctly however it is hosted.

The executable path is resolved through a chain of fallbacks that ends at System.Environment.ProcessPath and then AppContext.BaseDirectory. When the app runs through the shared runtime, ProcessPath is the dotnet host. The open command is then written as the quoted exePath followed by "%1". Shell launches therefore start dotnet with a .zmb file as its first argument, and dotnet cannot run that. There is a second problem. AppContext.BaseDirectory is a directory, yet the empty-check accepts it, so a folder path can end up registered as the command. I want a directory to be rejected up front with the same InvalidOperationException.

For the command itself, I check whether the executable's file name without extension is "dotnet", compared case-insensitively. I also require the entry assembly location to be non-empty. Only when both hold does the command become the host, then the quoted assembly path, then "%1". An apphost exe keeps the plain form. I avoid rewriting the command for every launch because single-file publishes report an empty Location, so the emptiness check guards that case. Tests should cover both command shapes and rejection of a directory path.